When this configuration object is deserialized, its reader runs to the end of the input and does not stop at the end of its own element. A later element's ObjectType can overwrite the value, and the caller loses the sibling content that follows. Reading should stay within the object's own element.

Today, once ReadToFollowing finds the PasswordSourceConfigurationEntry element, the loop calls reader.Read() until the input is exhausted. Every ObjectType element it meets sets _objectType through ReadString, so the last one in the whole document wins. Nothing is left for whoever reads after us. That breaks the usual contract for a reader handed an element: consume that element and stop just past its end.

I'll record reader.Depth before calling ReadToFollowing. That is the depth of the element the reader sits on when the method is entered, not the depth of the entry. The loop then continues only while the reader stays deeper than that. When it exits on an EndElement, I step past it so the next sibling is the caller's. If the loop stops because Read returns false at end of input, the reader is not on an EndElement and no extra Read happens. ReadString leaves the reader on ObjectType's end tag, which is still deeper than the start, so the depth check holds. If ReadToFollowing finds no entry, the no-entry path stays as it is. A test should serialize this object followed by a sibling element that contains its own ObjectType. It should check that the first value is kept and that the sibling can still be read afterwards.